The terms-acceptance opening ("wait 8; tap 동의; wait 2; tap 동의; wait 8") is copied by hand into many UI test scripts. Other tests also borrow the full first-start script from the mail tests. This duplication should go. A change to the start flow should then need one edit instead of a search through every test file.

Today StartTests types out the terms-acceptance opening twice. In ReturningStartAndCrashNotice it is the whole first run. In the network-failure test it is the head of a Step script that goes on to tap Guest. The same opening appears in TutorialTests, AndroidTests and GamepadTests. MailTests owns FirstStart, which is acceptance, guest log-in, the story touch, and declining the tutorial. Notice, Garage, Shop, Options and Arena tests reach into MailTests for it, which is an odd dependency.

I'll put both scripts on PlayerProcess as constants and build FirstStart from AcceptTerms. AcceptTerms keeps a trailing "; ", so callers can append steps directly. In the network-failure test that means writing AcceptTerms + "tap Guest; wait 6; show", and the combined script stays identical to the old one. MailTests drops its own FirstStart and its callers move to PlayerProcess's copy. No behaviour should change. The existing assertions, such as "scene: LogIn" and the network-fail dialog text, should still pass unchanged.